The deed effect classes still refer to the old enum members. These are `ObjectiveType.DeedEntrepreneur` and the uppercase `HeaderType` values HEALTH, MONEY, POPULATION and MILITARY. The shared enums now use lowercase, snake_case members such as `deed_entrepreneur`, `human`, `nonhuman`, `sorcerer` and `monster`. The deed effects need to compile against the current enums. Each one must keep its existing behaviour, mapped onto the new header set.

DeedEntrepreneur reports its objective type as `ObjectiveType.DeedEntrepreneur`. It reads the four live header values through `GetHeaderValue` with HEALTH, MONEY, POPULATION and MILITARY. It adds `moneyActionRepAwarded` to the first three and passes the fourth through unchanged. Those enum names no longer match the shared definitions, which are being renamed across the sibling deeds (Gwent, Handy, Fishing). I map them by position: HEALTH becomes `human`, MONEY becomes `nonhuman`, POPULATION becomes `sorcerer`, and MILITARY becomes `monster`. The objective type becomes `deed_entrepreneur`.

I could re-theme the logic around the new header meanings, but that is a design decision, not a rename. Keeping the positional mapping means v1 to v3 still get the bonus and v4 stays the pass-through. The comment above those reads still speaks of health, money, population and military, so it probably needs updating to match. The other deeds have already had the same treatment, and some also change the `Fentafen.Scaffold` import to `Scaffold`. This file's imports still need a look for that. A test should check that v1, v2 and v3 (`human`, `nonhuman`, `sorcerer`) rise by exactly `moneyActionRepAwarded`, that v4 (`monster`) is returned unchanged, and that `type` equals `deed_entrepreneur`.